Several SSMarine web API client methods are loosely typed. GetEPermitsMaintainerList accepts any object as its request, and GetVesselCommunications returns a bare object. Callers get no compile-time checking and must cast or deserialize by hand. These signatures should use the real request and response types.

Today the interface declares GetEPermitsMaintainerList with an object request, so any payload compiles and gets POSTed as JSON to api/v1/SSMarineAPI/GetEPermitsMaintainerList. GetVesselCommunications returns Task<object>, so consumers must cast or re-deserialize the result. The implementing client has the same shapes: it calls PostAsJSon with object as the request type and Get<object> for the communications call. I am tightening the interface to take EPermitMaintainerRequest and to return List<VesselCommunicationDetails>. The implementation has to change with it, by passing those types as the generic arguments to PostAsJSon and Get.

I am leaving GetVesselCommunications' id parameter as object, since only the return type is in scope. The URL and query string stay the same. Any caller that currently passes an anonymous object, or casts the result, will stop compiling and needs fixing. Other service interfaces are getting the same treatment. A test should check that the request serializes to the same JSON body. It should also check that a JSON array response deserializes into VesselCommunicationDetails items.